The source editor form is hard to follow because some of its names say nothing. A boolean field called `f` steers whether a keystroke or mouse action repaints only a small region or the whole window. The reformat helpers are named `indent1`, `indent2` and `indent_if`. A few locals elsewhere in the IDE have the same problem. Anyone touching the caret, scrolling or reformat logic has to reverse-engineer these names first. I want descriptive names throughout, with editing, scrolling, repainting and Reformat output behaving exactly as they do now.

The field `f` is set to true at the start of the KeyPress and KeyDown handlers and of the mouse handlers. In some branches where a handler has to shift the view, by changing `startC` or `startR` and then calling a full `Invalidate()`, it sets `f` back to false; in others, such as `startR--` or `startC = 0`, it leaves `f` alone and calls `Invalidate()` only if `f` is still true. Later checks read `f`. If it is still true, the handler does either that full `Invalidate()` or a cheap partial invalidate, such as the current line's rectangle or the 3-pixel strip at the right edge. The method that clamps the view, probably `AdjustStart` since KeyPress calls that name, also clears `f` when the caret falls outside the visible columns or rows. When `f` is false it repaints everything and repositions the caret. So the flag really means "the view has not scrolled yet in this action", and I'll name it `fNoScroll` to say that.

I considered inverting it into something like a "scrolled" flag, which might read more naturally. That would mean flipping every assignment and every `if (f)` across a dozen branches, and one missed flip would silently swap partial and full repaints. I also can't turn it into a local, because `AdjustStart` reads and writes it across method boundaries. So it stays a field with the same polarity, and only the name changes.

The reformat helpers form a small recursive-descent indenter. `indent1` advances `i`, returns false at the end of the buffer, and pads the line by `level` spaces. It then dispatches: "if" goes to `indent_if`, "for"/"while" recurse at `level+1`, and "{" goes to `indent2`. It returns false when `skip == 1`, which is probably the closing-brace case, and true otherwise. `indent2` just loops statements at `level+1`, so it handles a block. `indent_if` indents the body, then looks at the next line for an else branch. I'll rename them to `IndentStatement`, `IndentBlock` and `IndentIf`. I also need to update the call in `Menu_Reformat_Click`, which drives `IndentStatement(0, ref i, false)` in a loop.

The main risk is the single-letter name. A blind text replace of `f` would corrupt other identifiers and string contents, so I'll change each assignment and test deliberately. That includes the `this.f` forms in the mouse handlers. The field and the three methods are private, so the compiler will flag any reference I miss, and nothing outside this class can depend on them. The class's public surface, including `buffer` and the nested `line` type that the outline code uses, keeps its name.

A few other opaque names in the IDE are worth fixing in the same pass. The process handle returned by `CreateProcess` and passed to `WaitForSingleObject` is called `sup`, and it should be `process`. The trim-character array used when building outline entries is called `most`, and it should be `blanks`. Both are locals, so the renames are contained.

There is no behaviour to change, so testing means confirming equivalence. Reformat on a sample with nested if/else, for/while bodies and braces should produce the same indentation before and after. Typing inside the visible area should still repaint only the current line. Typing past the right edge, arrowing past the top or bottom, pressing Enter at the last visible row, and dragging a selection off-screen should each still cause one full repaint with the caret placed correctly. A clean build with no warnings about unused or unresolved members is the final check.